Deleting a picture from the picture manager currently loads the whole picture from the store first, even when it turns out to be referenced and cannot be deleted, and then has to discard it again. Deleting should decide from the picture's header alone and leave the cached and discarded state of pictures untouched.

Today `Delete` calls `GetPicture(ID, out Discarded, true)` before it checks `IsReferenced(ID)`. This loads the full picture. If the picture is referenced, the method returns false and has to call `_Pictures.Discard(ID)` to undo the load, but only when `Discarded` was set. The only things `Delete` itself reads from the loaded picture are `IsTemplatePicture` and the object it passes to `TemplateRemoveCommand` or `PictureRemoveCommand`. I want the reference check to run first, with nothing loaded. After that I build the picture from `GetHeaderData(ID)`.

`DiscardAdd` already builds an empty picture from a header with a `Picture.CreateNew` call. I will pull that call into a small shared helper and use it in both places rather than copy it. The open question is whether the two remove commands, and their undo, need the picture's items or only its ID and type. I still need to check that before I rely on a header-only object. I should also check how `GetHeaderData` behaves for an unknown ID.

Tests should pin down three things. A referenced picture returns false and stays discarded. An unreferenced template picture goes through `TemplateRemoveCommand`. An ordinary picture goes through `PictureRemoveCommand`.